The notifier's settings code works out the pen kind from the pen-type enum on PenInformation. This applies to picking the registry key under SOFTWARE\Evritra\LowBatteryNotifier and to choosing which user notify interval to parse. Those pen kinds should come from the shared active-pen device type definitions (ActivePenDeviceTypes) so the settings class agrees with the rest of the app about what MCU and SuperCap pens are. The settings class should also expose log-access and battery-level names next to that. The registry paths and interval parsing must behave exactly as they do today.

Right now ParseUserNotifyInterval switches on an int PenType and compares it to PenInformation.PenType.PenType_MCU and PenType_SCAP, calling ReadAndParseUserNotifyInterval or ReadAndParseSCapPenUserNotifyInterval. The registry-path helper near line 1510 uses the same two constants to return either the SuperCap or the MCU-AAAA subkey, and string.Empty otherwise. GetUserNotifyInterval passes the literal 1, and its comment says 1 and 3 must match those PenType values. So the settings class relies on an enum owned by PenInformation, while the device kinds are really defined by ActivePenDeviceTypes.

I plan to declare a DeviceType enum in this class whose members take their values from ActivePenDeviceTypes. MCU_AAAA maps to DEVICE_TYPE_MCU_AAAA, MCU_HID to DEVICE_TYPE_ASIC_AAAA, and SCAP to DEVICE_TYPE_SUPERCAP_AAAA. Then I switch both switches over to it. I prefer this to casting ActivePenDeviceTypes constants straight into the case labels because it gives the settings code named values, and the enum's doc comment can state the dependency on the literals 1 and 3. I also add LogAccessType, whose LOCAL and METRICS members mirror readSwitch, and a BatteryLevels enum from LEVEL0 to LEVEL5. Callers in other files probably need the same replacement, and I will check whether PenInformation.PenType is still used anywhere.

The main risk is the numbers. If DEVICE_TYPE_MCU_AAAA is not 1, then the hard-coded 1 in GetUserNotifyInterval quietly stops matching. The interval would then just keep its previous value, so I need to confirm those constants. MCU_HID has no case in either switch, so it falls through: no parse, and an empty registry path. That is the same as any other unlisted value today. Tests should pin down that GetUserNotifyInterval still reads the MCU interval, that each of SCAP and MCU_AAAA gives its expected subkey, and that MCU_HID or an unknown value gives an empty string.